Many UI test classes each carry their own private copy of a helper that walks an NSView's subviews, some as a typed-descendant iterator and some as a flattened tree. The copies drift and clutter the tests. They should be consolidated into one shared, consistent definition that every test uses.

Right now this test class defines a private static Descendants<T>(NSView) iterator. It recurses through Subviews and yields each child that matches T before that child's own descendants, so the root view itself is never included. Two other test classes duplicate the same thing. Others define a one-line Tree(NSView) that yields the root and then everything below it. One class names that helper Views instead. I want a single internal static class holding both Tree and Descendants<T>, brought in with a using static directive so the call sites stay as they are.

The shared Descendants<T> has to keep the current semantics. It covers subviews only, depth first, in the same pre-order. That works if it flattens the children's Tree and filters with OfType<T>. Every file with a private copy has to drop it, and the class that uses Views switches to Tree. If a private copy were left behind, it would shadow the imported helper and the duplication would quietly survive. A test should confirm that Descendants excludes the root while Tree includes it.